The combo box's default look lives in one internal theme class whose members have two-letter names such as hp, hn, gx and hc, along with methods hu() and ht(). Code that reads them says nothing about what they hold. Maintainers have to check the theme file for every colour, size or margin, and the code comments have to spell out what each name means. I want every theme value to have a name that says what it is. Behaviour must not change at all: the same defaults, the same DPI scaling, and the same designer serialization and reset results.

Right now the control reads all of its defaults from the static Theme class through opaque names. hp is the display scale against 96 dpi. The constructor sets it from GetScreenDimensions and then reads it to scale Radius, ArrowRegionWidth, the list height cap in GetListSize, and the one-pixel strips in the corner-copy code, while the list window's initial size reads it inside InitializeComponent, before the constructor sets it. The colour fields cover the border, the focused border, the box gradient, the arrow region and arrow, and the list gradient and separator. hl, hm, hk, hj and hf are fractional margins and arrow proportions. hu() supplies the initial corner radius. ht() is used as the border line thickness when painting.

Nothing here is broken at runtime. The problem is that the names carry no meaning. Comments like the one in DefineArrowPoint have to explain that "Theme.hk of the arrow region's width" is the arrow's width fraction. Every ShouldSerializeX and ResetX pair compares against a name the reader has to look up. That makes it easy to pair a property with the wrong default and hard to spot when it happens.

I'm going to do a pure rename. The new names follow the doc comments already on the Theme members: DisplayScale, DefaultHeight, DefaultMaxListHeight, DefaultCursorRadius, DefaultRowHeight, DefaultListFillDirection, BorderColor, FocusedBorderColor, BoxGradientTop/Bottom, ArrowRegionGradientTop/Bottom, ArrowColor, ListGradientStart/End, SeparatorColor, LeftTextMargin, RightTextMargin, ArrowWidth, ArrowHeight and ArrowTop. hu() and ht() become DefaultCornerRadius() and BorderLineWidth() and stay methods. I considered turning the fields into const or readonly while I'm in there, but DisplayScale has to stay assignable because the constructor sets it. Changing the other members' declarations is a separate decision that would go beyond a behaviour-free rename. Keeping the old names as forwarding aliases would only leave two spellings around. Theme is internal, so no outside caller depends on the old names.

One wrinkle is that hn does double duty. I'll name it DefaultHeight and keep using it for both base.Height and arrow_region_width, as the code does now. I won't split it into two values, because that would be a real design change. The values themselves shown in Theme stay the same, so the ShouldSerialize comparisons and Reset methods keep their current results. Designer-generated code for existing forms should therefore not change. The prose comments that mention Theme.ht, hl, hm, hk, hj and hf also need updating, or they'll point at names that no longer exist.

Beyond this control, other files read these members too. Row initialises its height from gv, ListHost.RowHeight falls back to gv, and ComboBoxHost passes gv to the default and selected row styles. All of those move to DefaultRowHeight in the same change, along with the Theme declarations and their summary comment about hp. The compiler will catch any reference I miss. Anything that looks members up by string, through reflection, probably doesn't exist, but it's worth a search before finishing.

To test it, a freshly built control should report false from every ShouldSerialize method, since every property still starts at its theme default. Each Reset method should restore that same default. With DisplayScale set to a factor like 2.0, Radius and ArrowRegionWidth should read back doubled from the stored values. GetListSize should cap the height at MaxHeight times the scale. DefineArrowPoint should return the same triangle for a given size as it does today. Pixel comparisons of the painted box before and after would confirm that the border thickness and text margins are unchanged.